Setting up a test level is copied by hand. The Game1 example scene and the sequence-kinds tests each build the same level object: level manager, gameplay manager, input, sound with no sources, UI camera and player. The copies have already drifted. The test version never tags its player as "Player", and Game1 does. I want one shared way to build a level's manager object and player, given a level name and the level that follows it. The example scenes and the tests should then build levels the same way, and any future setup fix should reach both.

Today BuildGame1 creates a "Game1" object and adds TestLevelManager, GameplayManager, InputManager and HypeSoundManager with an empty m_sources array. It sets levelName to "Game1" and m_nextLevel to "MainMenu", creates a "UICamera" child with a Camera, and creates a tagged "Player". BootIntoLevel in the sequence-kinds tests repeats almost all of this inside its AddScene callback, with a variable next level, but leaves out the tag. Two copies of the same code are why they have drifted.

I'll move the shared part into a public static method on ExampleScenes. It takes the level name and the next level name, and returns the GameplayManager. It has to be public because the test class calls it. Returning the GameplayManager fits what both callers actually do next, which is assign m_Sequences. I considered passing the sequences in as well, but the callers build them differently. Game1 uses explicit ids and sets m_Type to GameSequenceType.Gameplay. The tests number their sequences by index from a factory and set no type. So the sequence array stays with each caller. The level manager itself isn't needed by either caller afterwards, so I won't return it. BuildGame1 keeps its sequences and its m_isLevelEndSequence flag. The test lambda shrinks to a single assignment on the returned manager.

One behaviour changes: the test level's player will now carry the "Player" tag. That is probably what the tests wanted all along, but I still need to check that no test depends on the player being untagged. To check the refactor, Game1 should still boot, run both sequences and return to MainMenu. The sequence-kinds tests should still boot into Level6 and move on to whatever next level they pass in.